Three things are wrong in the single-player round. When the computer's team has the same kit as the player's own cloth, the defenders still wear the player's kit, so both sides look identical; they should wear the next team's kit instead. When the goalkeeper levels up, the obstacle level ends up one higher than the defender level set at the same moment, so obstacles get harder too early. The end-of-round experience uses an inverted hit rate, which pays more for missing: 8 hits from 10 shots counts as 125% instead of 80%.

In CreateTeam, the block that compares ObscuredPrefs "Cloth" with TeamInteger, steps to the next team and wraps past 23 back to 0 runs only at the very end. The loop that applies skin and cloth to every defender has already used TeamInteger by then, and the parameter is local, so the bump never reaches anything. I am moving the same check to the top of the method, before the loop, and keeping the MultiPlayerBool guard, so only single-player is affected. One edge case is the wrap: if the clash is with team 23, the defenders get team 0. I am not adding a second check for a clash after the bump, because one step always moves off the player's kit. I am also updating the summary to mention this.

In the keeper level-up branch, the same code sets AllDefenders.DefenderLevelInt to GoalKeeperLevel - 1 but sets ObsticlesScript.ObistclesLevel to GoalKeeperLevel. The two should track each other, so the obstacle level becomes GoalKeeperLevel - 1 as well. The existing round test that expects obstacle level 2 at keeper level 2 has to change to expect 1. Whatever reads ObistclesLevel probably assumed the old offset, and that still needs a look.

For experience, Percentage is currently TotalShootsStarted / TotalShootsHitted, the inverse of a hit rate, and the comment even works through the 125 result. I am swapping the operands to hits over shots and fixing the comment's example to 80 and 323. The formula around it stays the same, including the integer division in ScoreInt / 10. With zero hits the old code divided by zero; now zero hits simply gives 0. With zero shots, 0/0 in float gives NaN, and how Calculation handles that still needs a look.

A test should set 10 shots and 8 hits, end a level with score 19400, and assert 339 experience: (8·50·80 + 1940) / 100, rounded down. For kits, a single-player CreateTeam call whose team equals the stored Cloth should dress the defenders in the next team's kit. Calling it with team 23 should give team 0. A multiplayer call should keep the team passed in.